Pressing Escape during a race should pause and resume exactly like the on-screen Pause and Resume buttons. Today it stops and restarts time but shows the wrong menu each way and leaves sounds and menu state out of step. After game over, Escape should probably not toggle pausing.

The Escape branch in Ace_IngameUiControl sets Time.timeScale to 0 but then hides pausemenuparent and shows Resumemenuparent. On resume it does the reverse. So the visible menus are swapped compared with the buttons. It also never touches ismenuactive or the sound. The engine keeps running while paused, and anything gated on ismenuactive, probably nitrous regeneration, drifts out of sync. I will make each Escape branch mirror its button path. Pausing shows the pause menu, hides the resume one, sets ismenuactive true and calls SoundController.Static.muteSounds(). Resuming does the opposite and calls resetListner(). The game-over routine already mutes and sets ismenuactive, but it does not mark the game as over. I will set isGemeOver there, so the Escape handling can probably refuse to unpause a finished game, though that guard still needs a check.

The test should assert that pausing gives timeScale 0, the pause menu shown and the resume menu hidden, and carEngine disabled. It should then mix the buttons with Escape, clicking Resume then Pause and pressing Escape again. After that it should assert timeScale 1, the menus reversed, the engine re-enabled, nitrousEnergy climbing again, and the level unchanged.